Approval configuration validation is out of step with the reworked approval graph. Graph nodes now carry their payload as "details" rather than "data". Approval by production role has to be recognised as an approval step. Today the validation still reads the old field and still treats member-selected approval as the second approval kind. It should pick out trigger nodes, static approval steps and approval nodes from the new node shape. A configuration whose approvals are production-role approvals must count as having approval nodes.

Today the validation helpers in AbsentApprovalConfigModule read each node's payload through `x.data`. They use it in three places: to find trigger nodes via `IsTrigger`, to pull the `StaticApprovalStep` out of `StaticApproval` nodes, and to collect approval nodes. That last switch accepts `IsStaticApproval` and `IsMemberSelectedApproval`. The new `GraphNode<T>` keeps its payload in an internal readonly field called `details`, exposed as `Details`. The approval kinds to validate are now static and production-role approval. `approvalNodeWithoutApprovers` already matches on `StaticApproval` and `ProductionRoleApproval` through `x.details`. The member-selected case has probably gone from `AbsentApprovalConfigNodeDetails`, so these helpers no longer fit.

I'll switch the three accesses to `x.details`, matching `approvalNodeWithoutApprovers`, which uses the internal field rather than the `Details` property. The approval-node switch should accept `IsProductionRoleApproval` in place of `IsMemberSelectedApproval`. If it didn't, a configuration whose only approvals are by production role would fall to the default branch. It would then probably be refused as having no approval nodes. The trigger rule stays as it is: exactly one trigger passes, and two or more give a different error from zero. Any other callers of the old field or case still need a look across the project.

Tests should cover these cases. A trigger followed by a staffed static node validates as Ok. A trigger alone is refused with an error containing "No approval nodes". A static node with no users gives exactly one "Approval node without approvers" error. The configuration should also round-trip through the JSON the config table stores without change. I'd also like a case where the only approval node is a production-role approval, so the new branch is covered.